The vehicle-deletion UI test never checks what "Excluir" does when no vehicle row is selected. I want the test to confirm that, as with "Alterar", clicking "Excluir" with nothing selected does nothing and shows no message. That keeps a future change from quietly breaking this guard.

The test opens the form, gets the `dgvVeiculos` grid, and sets the current cell to the row whose `colPlaca` is "MDF2E34". It clears `mensagens`, then calls `btVeiculoExcluir_Click` through reflection and checks the messages that come back. So deletion is covered only with a row selected. The handler's early exit when nothing is selected is what keeps it in line with "Alterar", and no test covers it. I still need to look at the handler to confirm it returns quietly on an empty selection.

I add the check inside the same test, before the row is chosen. Putting it there reuses the setup already in place, so the form, the grid and the message capture need no second copy. It calls `veiculos.ClearSelection()`, clears `mensagens`, calls the handler the same reflective way, and asserts that `mensagens` is empty. An empty list means no confirmation prompt and no error message was shown. Clearing `mensagens` first keeps any message left from loading the form out of the check. After that, the existing step sets `CurrentCell` again, so the later assertions run as they do now.